The ITlsMac interface refers to its digest through an unclear short type name, `ayf`, pulled in from the Security.Drbg namespace. Nobody reading it can tell what contract the transcript hash really satisfies. It should name the real BouncyCastle digest type instead, both for its base interface and for what ForkPrfHash returns.

Right now ITlsMac inherits from `ayf` and ForkPrfHash returns `ayf`, both resolved through `using Security.Drbg`. The doc comment explains that the interface tracks several hash algorithms until SealHashAlgorithms and then returns one through GetFinalHash. That behaviour only makes sense if it is a digest, but `ayf` hides this. The same kind of cleanup is under way in the sibling Tls interfaces, which now use AsymmetricKeyParameter, ISigner, SignatureAndHashAlgorithm and so on. So I'll swap the using for Org.BouncyCastle.Crypto and name Org.BouncyCastle.Crypto.IDigest in full.

I fully qualify it on purpose. Security.Digests declares its own internal IDigest, which has Init(bool, ICipherParameters) and so is a different contract. Writing the bare name could pick the wrong one or be ambiguous. I still need to check that every implementer of ITlsMac already meets the BouncyCastle IDigest members, and I need to look at the callers of ForkPrfHash. A build is the main test, plus a check that a forked hash gives the same GetFinalHash result as before.